The wave reader downsamples anything above 44100 Hz to 44100 Hz, but that rate is typed as a bare literal in several places: the threshold check, the resampler call, the loop-point rescaling and the stored format rate. If someone changes one and misses another, the samples and loop points silently disagree. I want the target rate defined once with a clear name. The same file also spells out `System.` on every `BitConverter`, `Buffer` and `Convert` call, which is noise. The cleanup must not change behaviour: same resampling, same loop points, same bytes written.

Today the sample-rate conversion block checks whether `this.Format.SampleRate > 44100`. When it is, it passes 44100 as the target to `Resampler.Resample`. It then rescales every `SampleLoop` in each `SamplerChunk` with `(long)loop.LoopStart * 44100 / this.Format.SampleRate`, does the same for `LoopEnd`, and finally sets `this.Format.SampleRate = 44100`. That is five copies of one decision. The rescale depends on the old rate still being in `Format.SampleRate`, so the assignment has to stay last. I keep that order.

I'll give the rate a single named constant in the class and point all five uses at it. I considered a configurable property, but nothing here asks for a variable output rate. The writer paths derive everything from `this.Format.SampleRate` after conversion anyway. A constant keeps the behaviour fixed and the intent readable. Other files in the same pass make the same move, for example a named fill byte in place of a repeated `0xFF`. So this matches the project's direction.

Edge cases are about keeping the arithmetic identical. The constant should be an `int`. The loop rescale casts the start or end to `long` before multiplying, so the product still widens correctly and then truncates back to `int` as before. The comparison stays strictly greater-than. A 44100 Hz file, or anything lower, passes through untouched, exactly as now. Files above the threshold still end up with both samples and loop points at the new rate.

The `System.` qualifications on `BitConverter.ToInt32`, `ToInt16` and `ToDouble`, on `Buffer.BlockCopy`, and on the many `Convert.ToInt16` and `ToInt32` calls in the chunk writers and the header writer are redundant only if two things hold. The file must already import `System`, and nothing in the `Audio` namespace or its imports may define a type named `Buffer`, `Convert` or `BitConverter` that would win the lookup. I still need to confirm both before dropping the prefix. `Buffer` in particular is a common name in audio code. A clash would either fail to compile or, worse, bind to a different method. The existing `Int32.MinValue` use suggests `System` is imported, but I'll verify. The `fact` chunk read that discards the `ToInt32` result stays as it is. It is just a read to advance the stream, and changing it is out of scope.

Nothing outside this file has to change for the constant. The preview path elsewhere resamples to 48000 with its own literal, and that is a separate concern. Callers that read `Format.SampleRate` after loading will see the same value as before.

For tests, I want a loaded wave above the threshold, such as 48000 Hz, with a sampler loop. The test should check that the samples come out at the named rate and that `LoopStart` and `LoopEnd` are scaled by the same ratio with integer truncation. A 44100 Hz file should keep its samples and loop points unchanged. Saving either file before and after the change should produce byte-identical output. That covers the `Convert`-based header and `smpl` writers, so the de-qualification is shown to bind to the same methods.